Copying a world-event option currently throws, so any code that needs a per-use copy of an option fails. An option's text and localisation key also start as null, which breaks text handling such as localisation. Copying should return a usable option whose effect lists can be changed without touching the original.

Right now GetCopyWithReferences just throws NotImplementedException, and interialText and localzationKey have no initial value, so they are null until something sets them. Event localisation passes the option's key to LanguageManager and falls back to the option's current text, and null keys or texts there are asking for trouble. So both strings should start as string.Empty, the same as the event's fields.

The name says the copy keeps references, so I won't deep-clone. MemberwiseClone gives a shallow copy: effects, targets and callbacks stay shared. The only thing I replace is the two lists, effects and secondaryEffects, with new lists over the same EffectValue objects. That way a caller can add or remove entries on the copy without changing the original option. The catch is that editing an EffectValue in place still shows up in both. I'll say that in the doc comment.

A test should check three things. The copy's lists are different instances holding the same elements. Changing a copy's list leaves the original's list alone. The scalar fields, such as durationTime, match the original.